When signing attachments fails, the error dialog offers Retry and Cancel, but pressing Cancel does not stop anything. Both the per-attachment attempt and the whole signing pass start again whatever the user picks. Cancel should end the attempt, and only Retry should try again. Today users get stuck in a loop they cannot leave.

There are two nested `while (true)` loops. The outer one is one signing pass over all attachments. The inner one retries a single attachment. Each catch shows a Retry/Cancel dialog and then hands `result` to a switch. The switch's `default` only breaks out of the switch, not the loop. So unless some case exits explicitly, control falls back into `while (true)`, and Cancel behaves just like Retry. The existing comment on the outer loop even describes this as looping "whichever button was pressed".

The smallest fix is a check right after each switch: if `result` is not `MsgResult.Retry`, break the enclosing loop. That leaves the existing cases and their explicit exits, such as the "abbruch" message and the rejected single PDF, unchanged. Inverting the condition means any result other than Retry ends the loop, not just Cancel, which is the conservative default. Both loop comments need updating to match. A test should check that Cancel on a failing attachment leaves both loops, and that Retry still repeats the attempt.